Closing the remote folder browser leaves its native resources behind. Dispose does nothing, so the wake timer, the abort timer and the native argument vector are never released. Also, TimerArgs truncates the timer handle to 32 bits, which throws on a 64-bit process. Both need fixing so repeated browsing sessions do not leak and the handle survives on 64-bit.

Right now TimerArgs returns timer_args.ToInt32(). The old doc comment admits this throws OverflowException on a 64-bit process whenever the handle does not fit in 32 bits. A handle should never be narrowed, so I'm returning the IntPtr itself. Any callers that expect an int probably need updating, and I still have to look for them. Dispose is empty. Meanwhile, the dialog code is starting to call Dispose on RemoteBrowsing once a browse ends, so Dispose has to actually release things.

In Dispose I call Stop first so nothing is still running. Then I dispose timer, and abortTimer only if it isn't null. For timer_arg_vector, I copy it into a local, zero the field, and free it with free_rbc_arg_vector only if it was non-zero. That makes a second Dispose a no-op for the vector instead of freeing it twice. The two dialog call sites may both end up disposing the same object. So a test should check that disposing twice does not fail, and that TimerArgs gives back the full pointer value.